A receiver marked with LimitToContentType never runs its ItemDeleted handlers. After a delete the item is gone and its content type can't be checked, so the filter skips it. Deletes of matching items should still reach the handlers, so cleanup logic can react.

Right now the receiver reads its LimitToContentTypeAttribute instances. When any are present, it returns early unless one of their ContentTypeIds IsParentOf entity.ContentTypeId. In ItemDeleted the item no longer exists, so the entity's content type id probably can't be resolved to anything a listed id is parent of. The check fails and every delete handler is silently skipped. I'll exempt ItemDeleted from the limit by adding properties.EventType != SPEventReceiverType.ItemDeleted to the condition. I'll also extend the comment to say why.

I could instead try to recover the type from before-properties, but it's unclear that's reliable. Exempting the event keeps things simple, at the cost that a limited receiver now sees deletes of any content type. The comment should state that trade-off. ItemDeleting still has the item, so it keeps the filter.

The test should give the task-only receiver an ItemDeleted handler that logs "deleted". It should add a Task item, clear the log, delete the item, and expect exactly "deleted".